Several test helpers each load the game settings in their own way. One goes through the running game's content manager, another through a per-test manager, and a third has a private helper. Tests should all read the settings the same way the game does, from one shared place, so they cannot drift apart.

Right now StartRace in this test harness loads WipeZeroSettings through Game.Content with a path built from EvDirectories.ContentDirectory plus "Settings/GameSettings". The race tests do the same through their own m_content manager. The menu tests have a private Settings() helper, and ContentAndSaveTests repeats the same load inline. That makes four copies of one path string and three different content managers. If the asset location or the loading approach changes, one copy could be missed and the tests would quietly check different data. Loading through Game.Content also ties the settings to the live game's content cache instead of a fresh manager.

I'll put a single public static GameSettings() on ContentAndSaveTests. It loads through NewContent(), because that class already owns the content-loading checks, and the menu tests' helper already did it that way. Every caller, including StartRace here, will use it. Once this file no longer names WipeZeroSettings, the EvSharedStruct using can probably go, but I'll confirm the compile. The existing GameSettingsLoadThroughTheProjectReader test covers the shared loader itself.